The value-range element no longer builds against the current core framework. It still uses the old names for the per-instance event store, for the fields of the value-update event arguments, and for the property-change id, and it imports namespaces it does not use. Sibling UI files are being moved onto the current names at the same time. This file should compile against the current API and behave exactly as before: the ValueChanged and ValueUpdateRequested events, clamping, the veto, and the reactions to Minimum through Value changes.

Today the element keeps its two event delegates in m_EventHandlerList, keyed by ValueChangedKey and ValueUpdateRequestedKey. The update path reads e.UpdateCode, clamps by passing e.NewValue by reference to ClampValue, checks e.Cancel after listeners run, and OnPropertyChanged switches on e.ID. Those are the old member names. The sibling scroll bar, tool bar and element files are switching to Events, PropId and the current manager and state names, so this file breaks on the same points. The fix is a rename to match the current base and argument types. The logic stays as it is.

For the event store, I use the inherited Events list in the add and remove accessors and in both raise sites. That is what the tool bar code now does. Keeping a private list would split handlers across two stores. Clamping needs care, because ClampValue takes its argument by ref. A property cannot be passed that way, so I pass the argument's backing field, m_NewValue, and listeners probably still read NewValue as a property over it. The veto flag on the current argument type is Handled, and the request code is Code. The comment still tells listeners to set Cancel, so its wording needs a look to match the flag that is now checked. The property-change switch uses PropId, the same as the orientation handling in the scroll bar file.

The order of the guards matters and must not change. A request whose code is None returns before clamping and before any listener runs. After clamping, a value equal to m_Value returns quietly, so holding an arrow at the end of the range raises nothing. A listener that marks the request handled stops DoValueUpdate. If a listener instead changes NewValue, the new value goes back through Value and is clamped again. ValueChanged still fires only after layout. I also drop the Nevron.IO, Nevron.Xml, Nevron.Drawing and Nevron.Collections imports, since the file appears not to use them. The build will confirm that.

A test should check the following. A None request reaches no handler. An out-of-range proposal reaches the handler already clamped. A request that clamps to the current value raises nothing. Setting Handled leaves Value unchanged. Subscribing and unsubscribing through the public events really adds and removes handlers. Property ids 5006 through 5010 still dispatch to the matching Minimum through Value change notifications.